The private helper that turns the ExInternalRigLocations table into the Locations list is named with a typo ("Loactions") in several forms and helper classes. It should be spelled correctly everywhere so the name is searchable and consistent with the other ConvertDataTableTo… converters.

Right now each of two classes declares its own private ConvertDataTableToInternalRigLoactions. It reads rows from "Select * from ExInternalRigLocations" and builds an ObservableCollection<LocationList>. One of them lives in the HelperMethods namespace, and the other is a form class. The misspelling makes the method hard to find: anyone searching for "Locations" misses it, and it stands out next to siblings like ConvertDataTableToExIPName and ConvertDataTableToExPassFail. I rename it to ConvertDataTableToInternalRigLocations in every place it is declared and called. The bodies stay exactly as they are, including the DBNull handling the doc comments describe.

Each copy is private, so renaming the declaration and its single call site in each class keeps everything compiling. I still need to search the project for any other reference to the old spelling, such as reflection, XAML or another copy, and rename those in the same pass. Behaviour doesn't change, so there's nothing new for a test to pin down. A successful build plus the existing form loads filling the Locations combo is enough.